When an existing sales event is opened for editing, the shift pattern picker does not show the shift pattern already saved on the event. It should open preselected with the stored value, so users can see and keep the current choice instead of picking it again by hand.

Today the view binds the ShiftPattern picker cell directly to SalesEventExtended.ShiftPattern. That property holds a shift pattern Id, but the picker works by position in vm.AvailableShiftPatterns. So the stored value does not map to a selected row, and the picker probably opens empty or on the wrong entry. I want the view model to expose a SelectedShiftPatternIndex and bind the picker to it. During initialisation, next to the date and time parsing, I set it with shiftPatterns.FindIndex on a matching Id.

The index has to go the other way too. When the user picks something, the Id has to be written back to SalesEventExtended.ShiftPattern before saving. I still need to check that the setter does this. I also need to check whether it happens before or after SalesEventExtendedWithoutModifications is taken, so change tracking stays correct. If no pattern matches, FindIndex returns -1, which should leave the picker with nothing selected. Tests should cover a stored Id that maps to the right index, a missing Id that gives -1, and a selection that updates ShiftPattern.